Three rat behaviours around ledges and transporters are wrong. When the rat stops at a ledge it falls back to the standing animation instead of the edge animation. The transporter entry check always reports that nothing was entered, even when the rat has just gone into a transporter, so the caller cannot react. When the rat leaves a transporter, its facing direction is set for the wrong exits: right-side exits are missed and downward exits are treated as sideways. All three should behave correctly so the rat animates and moves the way it should.

In the ledge branch that resets `casiCaicCount` to 0, the rat is put into `Anim.Stay`. The situation is the rat at a ledge, so `Anim.borde` is the animation that belongs there. I only change the animation choice and leave the counter reset as it is.

`checkTransportadorRates` calls `transportadorHelper` for the side, bottom and top tile lists, but it drops every result and always returns false. A caller that branches on the return value therefore never learns that the rat went into a transporter. I want to OR each helper result into a local int and return whether it ended up nonzero. OR-ing is better than returning early because the existing code runs all the checks, and it does not matter which direction matched. `transportadorHelper` needs a look to confirm it returns a nonzero value exactly when it starts a transport; if it does not return a value now, it has to be changed to do so. I also need to check the callers, because code that used to ignore a constant false may behave differently once it can get true.

In the transport exit, `transportDir` is flipped with `(transportDir + 2) & 3`. The horizontal test uses bit 2, which matches directions 2 and 3. The comment in the entry code says side launches are the odd directions, so the test should use bit 1 and match 1 and 3. As it stands, direction 1 never gets its facing set, and direction 2 wrongly gets one. A test should cover all four exit directions and check `dir` afterwards. It should also check that entering through each tile list makes `checkTransportadorRates` return true.